Callers across the project refer to this validation-result enum's values by names it does not define, such as Succeeded, Validated, NoDiscovery and WrongVirtualAddress, so that code does not compile. The enum should accept those names for the existing values, leaving the stored numbers unchanged.

The enum defines a set of validation results. Success, NeedDiscovery, NeedProgramming_NetworkDevice, NeedLink_ChildDevice, NeedProgramming_ChildDevice and NoChildDevices appear as members, and InvalidBaseSoundersSequence sits at bit 5. That leaves bits 6 and 7 free, which suggests the type is an 8-bit flags set. Callers write other names for these results, and those names do not resolve. I will add alias members that equal the existing ones. Renaming the members or rewriting every call site would touch much more code and could break callers that already use the current names. Aliases add no new values, so the free bits stay free and the underlying numbers stay where they are. This matches how the other enums in the project are being given caller-facing names.

There are edge cases. Enum.ToString and serialization of a duplicated value may return either name, so anything that formats or parses these results by name still needs checking. The mapping of NoDiscovery to NeedDiscovery looks inverted from its wording and should be confirmed with whoever writes that caller. A test should check that each alias compiles and has the same numeric value as its target, and that no alias lands on bit 6 or 7.